The memoria tests that cover level-up, evolution, dismantling and symbol level-up refer to the upgrade currency as the bare item id 70200001. The same number recurs in setup, in assertions on the server-side user and in assertions on the client's item counts. A reader cannot tell what the number means, and a typo would quietly point a check at the wrong item. Neighbouring tests and game code are moving to named item ids. This file should follow, so every mention of that currency reads by name and agrees with the rest. Test behaviour must not change.

Today this test file writes 70200001 directly wherever it deals with the currency spent on memoria upgrades. It uses it in SetItem calls that seed a user, in Players.ItemCount checks against run.User, and in GameSystem.instance.data_system.user_param.get_item_count checks that read the client's copy. The assertions pin concrete amounts. The count is 980 after a level-up, 0 after an evolution that spends all 1500, 1200 after a dismantle, 210 after levelling from 38 to 40, 1000 plus the refund value in the dismantle-value test, and 800 after a symbol level-up. Nothing is wrong with those numbers. The problem is that the id carries no meaning when read, and it is easy to mistype.

The wider effort is visible elsewhere. The mailbox tests are switching 70100001 to Players.FreeGem, the speedrun tests 71000002 to Players.SpeedrunPoint, and the shop test already reads Players.Gem. Game code is doing the same with GachaSystem.ITEM_ID_GEM, GachaSystem.ITEM_ID_FRIEND, ArenaSystem.ITEM_ID_MEDAL and the CostKindUtility ids. The tests' shared Players helper is the natural home for this id, so I will refer to it as Players.Stone.

I could reach for a game-side constant, as the production edits do. For this currency I would first have to confirm that one exists, and I would rather the tests carry their own name. That keeps them from silently agreeing with a wrong production value. A local constant inside this file would also work, but every other test would then have to redefine it, which is the duplication this cleanup is meant to remove. Players.FreeGem serves as a default parameter value in the mailbox tests, so it has to be a compile-time constant. I will declare Stone the same way so the helpers stay consistent and the value stays usable in such positions. Its value must be exactly 70200001. If it drifts, every assertion here moves to a different item and fails in confusing ways, or worse, passes against an item that happens to hold the same count.

I am only renaming this one currency in this file. Other literals such as 70300003, the evolution material that SetItem seeds with 6 and that later reads 0, stay as they are for now. The equipment ids passed to AddEquip also stay literal. Giving those names is a separate decision. I will not invent names for items whose role I have not confirmed. The change to get_item_count calls matters most. Those calls check that the client-side item list was updated, not just the server record. Both sides have to use the same constant so a mismatch between them cannot hide.

Beyond this file, I still need to check that Players is reachable from this test namespace, which the existing Players.ItemCount calls suggest it is. I also need to check that no other test file keeps a raw 70200001 that ought to switch at the same time. A quick search of the test project for the literal should settle both.

No new test is needed, because the behaviour under test does not change. The existing assertions are the guard. After the rename, the level-up, evolution, dismantle, symbol and training tests should pass with the same expected amounts. If I want to pin the constant itself, the simplest check is that a user seeded via SetItem with Players.Stone is read back by Players.ItemCount with the same id. The evolution test already does this, since it seeds 1500 and expects 0 after spending.